When the client logs in, update packages that sit in the server's files folder (names like "UPD….zip.force") are not checked for arriving locally. Such a package should download into the local OnlineUpdateFiles folder under the application's startup path, complete and byte-for-byte the right size. Without this, clients silently miss updates.

The existing tests drive the client against StandInISCPServer: they log in with its PASSWORD and use waitFor to poll until an expected effect shows up, as the auto-upload test does for the upload direction. What is missing is the reverse path, where a forced update package on the server has to land in the client's update folder. The download logic probably lives in other files, and it needs a look to make sure packages matching the "UPD…YYYYMMDD.zip.force" pattern are routed to OnlineUpdateFiles next to Application.StartupPath and not to a general download directory.

The test should mirror the upload test's style. It builds a unique name from a GUID fragment so runs don't collide, writes a 3000-byte file into standIn.FilesDir, logs in, and waits until the local file exists with length 3000. The length check catches partial transfers, not just creation of an empty file. Cleanup in finally removes both copies so a failure leaves no stray package that later runs might pick up.